The console driver for the game only knows wait, tap, type, back, screen, help and quit. That is not enough to exercise the UI the way a phone does. I can't hold a button down and let go later, drag something by a distance, tilt the device, or send the app to the background and bring it back. The driver also says nothing when the engine reports a device-level event. On top of that, tap only reads the first word of the object's name, so objects whose names contain spaces can't be tapped.

I'd like commands for press, release, drag by dx/dy, tilt x/y/z, pause and resume, with clear messages when arguments are wrong. Names should be able to contain spaces, and device events should be echoed to the console.

Right now the command loop splits the line and hands tap and type the same thing. It looks up `parts[1]` with `UIHost.FindActive`, then calls either `UIHost.Tap` or `UIHost.Type` with `parts[2]` as the text. Any name is cut at its first space, so a multi-word object name can never be found. The help string is the only place that lists the commands, so it has to grow with them.

Press, release and drag all need the same "find an object by name or path" step as tap, so I fold them into the same case instead of duplicating the lookup. Naming is the awkward part. Tap, press and release have no other arguments, so they can take everything after the command word as the name. Drag ends with two numbers, so its name is every word except the last two. When there are only two words or fewer, it falls back to `parts[1]`, and if an object by that name is found, the distance check then fails with a usage message. Type keeps `parts[1]`, because its text follows the name and there is no way to tell where one ends and the other begins. The "nothing on screen is called" message has to quote the name actually looked up, not `parts[1]`.

For the numbers I want one small helper that takes a string and an expected count. It returns null unless there are exactly that many words and each one parses with the invariant culture. That way "0.5" means the same thing on any machine locale. Drag reads its distance from what follows the name. That offset comes from `name.Length` in the trimmed rest of the line, so a name typed with doubled spaces probably lands at the wrong position. I can live with that, since such a name would not match anything anyway. Tilt takes the text after the command word, requires three numbers and passes them to `Input.SetAcceleration`. Pause and resume both go through `EngineHost.SendApplicationPause` with a boolean. Press and release share `UIHost.Press` with a flag. Every command then runs the UI for 0.1 seconds, like tap already does, so its effects are visible before the screen is printed.

Device events come from `EngineHost.DeviceEvent`. I subscribe once at startup, before the scene is built, so nothing raised during boot is missed, and print each one with a "(device)" prefix. Elsewhere the game and the local game server are being moved onto the device's clock (`EngineHost.DeviceNow`). That is part of why pause and resume matter: coming back from the background has to behave sensibly. `UIHost.Drag`, `UIHost.Press` and the accelerometer setter need to exist with these signatures, and that still needs checking.

A test should tap an object whose name has spaces. It should drag with a multi-word name and a valid dx and dy, and check the usage error for a missing or non-numeric distance. Tilt should be checked with two numbers and with four, and with a decimal point under a comma-decimal culture. It should also confirm that pause followed by resume leaves the screen printable.